Two SMS sends on the study-session (etüt) pages still label their send type with the old MesajGonderimTipleri values ETUT and Sinif. These say what the message is about, not who receives it. Other pages now tag sends by recipient, teacher or parent. These two sends should follow that scheme so sent messages are recorded consistently.

Each of the two sendSms calls sends one message to a single PhoneItem, alici. Both already use SMSMesajTipleri.Ozel, and that stays as it is. Only the last argument, the send type, is out of line. The first call passes ETUT and the second passes Sinif. Neither value names a recipient group. The other pages are moving from Veli, OgrenciARAMA, Öğretmenler and Personeller to VeliyeGonder, OgretmeneGonder and PersoneleGonder. So the first call, which notifies the session's teacher, should become OgretmeneGonder, and the second, which goes to the parent, should become VeliyeGonder.

I could keep ETUT and Sinif as aliases, but that would leave two vocabularies for the same idea. Better to bring these calls in line. I still need to check which recipient alici is on each path, because the teacher and parent mapping is my reading of these two sends. I also need to search for any remaining uses of ETUT or Sinif elsewhere. A test should capture the send type passed to sendSms on each path and assert teacher on one and parent on the other, with the message type still Ozel.